The first-summon and first-recharge flags in the player state give wrong answers. Once a player uses their free gold summon, the game still treats it as unused. Other first-time summon offers and the first-recharge state can be reported on the wrong entries, so first-summon discounts and recharge offers show up or vanish when they should not. The flags must be written and read consistently, each in its own User_Switch bit. Ten-card draws paid with raffle tickets must also be sent with the consume type the mall actually uses.

The getters such as HasFirstRechargeFlag and IsFirstFreeGoldenSummonFlag treat the PLAYER_FLAG and PLAYER_BIT_FLAG values as bit indices and shift 1 by them before masking m_Flag. According to the enum comments, the writers do not shift. MallScreen calls SetFlag(val | (int)PLAYER_FLAG.X), and PNetCallback also ORs the value straight in. With the current index values, ORing FREE_GOLD_SUMMON (0) does nothing, so that summon is never recorded as used. COST_GOLD_SUMMON (1) lands on bit 0 instead of bit 1, and COST_ADV_SUMMON (3) sets bits 0 and 1. HAS_FIRST_RECHARGE (4) sets bit 2, which the reader takes to be FREE_ADV_SUMMON. Readers and writers disagree.

I could make every writer shift instead. But the writers are spread across MallScreen, PNetCallback and probably other places, while the readers all sit together here. So I'd rather make the enum values real masks, 1 << 0 through 1 << 4, and have the getters AND with the value directly. That keeps the same bit positions the readers already expect, so User_Switch values stored under that layout still decode the same. Any other place that still shifts by these enum values has to be found and fixed in the same change, or it will double-shift.

Alongside this, CONSUME_TENCARD_TYPE.ITEM_TYPE becomes 3 to match what MallScreen.OnTenCardClick sends for the raffle-ticket draw. Tests should set each flag through the mall or callback path and check that exactly the matching getter flips. They should also check that the free gold summon gets recorded, and that first recharge does not touch the FREE_ADV_SUMMON bit.